Sorting or comparing offers in the offers list gives inconsistent results. The comparison only reports "equal" or "different" and never says which offer comes first. Offers should get a consistent order, by offer number and then by channel, so that sorting and lookups behave predictably.

Today the CompareTo implementation in SCXAngeboteViewModel returns 0 when kOffer and Channel both match, and 1 otherwise. That is an equality check presented as an ordering. It is not antisymmetric: if a differs from b, then a vs b gives 1 and b vs a also gives 1. Any sort or binary search that relies on it can produce arbitrary orders or miss matches. I could override Equals instead, but callers use the comparison contract, so it needs to become a real total order.

I'll compare kOffer with its own CompareTo first. Only when the offer numbers are equal does Channel decide, using string.CompareOrdinal. That choice is culture-independent, and it handles nulls by sorting null before non-null, so a missing channel causes no exception. The type check that throws InvalidOperationException stays as it is. A test should check antisymmetry for differing offer numbers, ordering by channel when the offer numbers are equal, a result of 0 when both fields are equal, and a null channel.